While a RepeatButton is held, its repeated-click messages fire every frame instead of once per `interval`. After release, its not-clicked messages keep firing for good. Held presses should repeat at the configured interval, and not-clicked messages should stop shortly after release.

In `Update`, the pressed branch sends only while `Time.realtimeSinceStartup < mNextClick`. Each send then pushes `mNextClick` to now plus `interval`. So once the condition holds, it holds again on the next frame, and the messages fire every frame. Apart from release, the only thing that stops them is a frame longer than the interval. The fix is to invert the test to `>=`, so a send happens only after the scheduled time has passed, and each send schedules the next one. The not-pressed branch has the same self-renewing reset. It sends `SendMessagesOnNotClicked` and moves `mNextClick` forward, so those messages never stop.

I am dropping that reset. The branch then runs only until the interval after the last repeat runs out. The initial value of `mNextClick` is probably set where the press begins, and I still need to check that so the first repeat timing is right.

If a frame is longer than `interval`, the button sends once that frame and does not catch up on missed repeats. A test should hold the button across several intervals and check that the number of sends is about elapsed time divided by `interval`, not one per frame. It should also check that not-clicked sends stop once the interval after release has passed.